The address adapters and form controllers refer to database types through short names like Platform.Database.Context, or just Database.CountryCode. Whether these resolve to the Ralvaro.Platform.Database library depends on the surrounding namespaces and imports, so they can break or point at the wrong thing. Every such reference should name the library unambiguously. Behaviour must stay the same.

Right now the customer address adapter types its GetViewModel and SaveViewModel parameters as Platform.Database.ISimpleCustomer and Platform.Database.Context. It looks up the default country with Database.CountryCode.CzechRepublic, which is even shorter than the Platform.Database.CountryCode the owner-settings adapter uses. Both forms rely on VB resolving a partial namespace from the enclosing namespace or a project import. So if a Platform or Database namespace appears anywhere closer in scope, these names probably resolve to it, or become ambiguous. The code still compiles today only because nothing else by those names is in scope.

I'll write out Ralvaro.Platform.Database in full at every place it is used. That covers this adapter, the owner-settings adapter, and the buy and sell form controllers, including the generic arguments of FormController and ViewModelMapper. An Imports alias would also work, but it adds a name per file and can shadow things in the same way. Spelling the name in full is what the other files will follow. This is a naming fix only: the default country still falls back to the Czech Republic when Model.Country is Nothing, and SaveViewModel still only assigns fields. I'll search the project for any remaining partial references. A test should check that the adapter still returns the Czech Republic when no country is set.